When a switch is declared with an explicit name containing capital letters in SwitchNameAttribute, it never matches on the command line, because parsed switch names are lowercased. The same applies to aliases. Mixed-case names and aliases in the attribute should match as users would expect.

At parse time every argument name is lowercased with ToLower after the leading slashes are trimmed. When the map is built, though, a SwitchNameAttribute with an explicit Name stores that Name and its Alias exactly as written. So a name like "OutFile" can never be hit. In the branch with no name, the primary switch already falls back to the lowercased member name, but the Alias is still stored raw. I could instead compare case-insensitively at lookup time, but every key in the map would then need that treatment. Normalizing the keys once when mapping keeps the current parse path and comment intact, apart from updating the wording.

I lowercase Name and Alias in the explicit-name branch. Alias may be null there, so I guard it. In the branch that falls back to the member name, I lowercase the Alias directly. That branch is probably only reached when an Alias is present, but I still need to check that condition before relying on it not being null. Both comments get updated. A test should declare a mixed-case Name and Alias and confirm that both match any casing on the command line. It should also cover a Name with no Alias, to make sure nothing breaks on the null.